The managed wrapper's unsafe interop code is cluttered with redundant casts: null pointers are spelled as casts of zero, and pointers pass through `void*` on their way to or from `IntPtr`. This makes the marshaling harder to read and review. The wanted outcome is the same behaviour written in idiomatic C#.

When `strSortCriteria` is null, the sort call currently passes `(sbyte*)0` to the native `hb`. Otherwise it converts the string with `Marshal.StringToHGlobalAnsi`, casts the resulting `IntPtr` through `void*` to `sbyte*`, calls `hb`, and frees the buffer by casting back through `void*` to `IntPtr`. C# converts explicitly between `IntPtr` and any pointer type, so the `void*` hop does nothing. `null` is the idiomatic null pointer literal. I'll write `null` for the empty argument and cast directly in both directions. The emitted code should be the same.

The ordering stays as it is: allocate, call, free right after. The existing comment still holds that the native side must not keep the pointer. Related files get the same cleanup: null assignments to `m_pResult`, `pCur++` in the UTF-8 scan, and a plain `return this`. Tests only need to check that sorting behaves the same with null and non-null criteria.